The test classes still refer to work-item codes in their comments. InventoryTests has a header naming "Jobs C1 to C5 and F10", plus a short code comment such as "// C1" above each test. Those codes point at a job list that readers of the tests don't have, so they explain nothing. The comments should describe what each class covers in plain words. Each test's own name should be enough to say what it checks, with no code tag above it.

At the top of InventoryTests, a comment reads "Jobs C1 to C5 and F10:" and then lists the areas covered: pick-up, the equipment panel, drag and drop, item details, consumables and the item mesh swap. Each fact also carries a one-line tag (C1, C2, C3, C4, C5, F10). Test names like FTakesASwordInHandAPotionIntoTheBagAndACoinIntoMoney and ClickingABagSlotDrinksItsPotion already say what each test checks. The tags add only a link to an outside job list that means nothing in this codebase. My fix for this file is to drop the "Jobs C1 to C5 and F10:" lead-in, keep the plain list of areas as the header, and delete the per-test tags. I could have turned each tag into a descriptive comment, but that would just repeat the method names.

The same pattern runs through the other test classes, so I want them handled in one pass rather than leaving this file out of step. BossTests (G1 to G5), WorldTests (F1 to F9 and H1) and WeaponTests (C6 to C9, with per-test tags) need their headers reworded to name the features they cover. Where a header has no list of areas to fall back on, I have to write one from what the tests exercise. These are comment-only edits, so nothing about test behaviour changes and no new test is needed. I'll grep the test sources for leftover "Jobs" or bare code tags afterwards.